This editor test passes an absolute profile path to the startup routine. That never exercises the usual case, where a user launches the editor with a file name relative to the current directory. The test should open its profile through a relative path, so that this path gets covered.

Right now the test writes a profile to `path` and hands that same string to `Start`. A user typically passes the file name argument relative to the working directory, and that resolution logic goes untested. Whether `Start` and the document's `Open` resolve a relative name correctly still needs a look. Other changes land alongside this one: `New` now calls `m_file.New()` instead of nulling the root, and `Open` no longer clears the root itself on failure. A relative-name case is worth checking as part of that rework.

I want the test to stay portable, so I won't hardcode a relative string. I'll build one by making a Uri from `Environment.CurrentDirectory` plus a trailing slash, so it is treated as a directory, then calling `MakeRelativeUri` against the absolute `path`. `ToString()` yields forward slashes and percent-escapes characters such as spaces, so the file-opening side probably has to cope with that form. If the temp file sits on a different root, the Uri comes back absolute. The rest of the test should stay the same: it should still find 9 controls in the current controller's control list.